The 0.125 factor that turns terrain height units into world Y is written out as a bare literal in many render files. Tilt, normals, placement and camera height must all agree on it. Give it one shared definition so the scale cannot drift between callers.

In this file, the tilt calculation builds an up vector from central height differences, hx1 − hx0 and hz1 − hz0, each scaled by a literal 0.125f. The comment depends on that value: a gap of 8 gives an x component of −1 and so a 45° tilt. The same literal appears in gizmo placement, ambient ground and eagle heights, camera pivot height, ground normals, grass and flowers, build bars, smoke and fences. If one copy were changed, tilt and placement would stop matching. So I am pointing every site at RenderConst.HEIGHT_UNIT, which sits next to the existing TileToWorld helper and gains a TILE_UNIT for the normal step.

This is a pure substitution. The value stays 0.125, so the comments about 45° and 0.375 stay correct. The Acos clamp and the normalization are left alone. A test should pin HEIGHT_UNIT at 0.125 and check that a height gap of 8 over one tile still gives a tilt of about 45°.